In the server quote browser, showing deleted quotes is a checkbox whose handlers force a second refresh on top of the property's own reload. Live, archived and deleted quotes should be one exclusive choice, where picking one reloads the list once. Refreshing an already-loaded list should also work when the reload finishes off the UI thread.

Right now the view's chkDeleted_Checked and chkDeleted_UnChecked handlers set _viewModel.ShowDeleted and then call StartRefresh(false) themselves. But the ShowDeleted setter, through SetValueIfChanged, already reloads when the filter is switched on. So checking the box probably reloads twice, and unchecking forces a refresh the setter deliberately skips. Since live, archived and deleted are really one choice, I'm moving the view to radio buttons bound to the properties and deleting both handlers. That leaves the setter as the only place that reloads. Switching the previous option off does nothing, because its sibling switching on does the reload. I'm rewording the setter comment to say this. The archived and live setters, and the binding in the view, still need a look to confirm they follow the same pattern.

The reload is probably started from StartRefresh off the UI thread. When QuotesView already exists, QuotesView.Refresh() is called directly, and the grid is bound to that view, so the refresh has to run on the UI thread. I'm wrapping it in Application.Current.Dispatcher.Invoke rather than moving the whole load onto the dispatcher. A test should check that selecting each option triggers exactly one reload, and that a second load, where QuotesView already exists, completes without a cross-thread error.